The permission utilities in the framework's FrameworkServices.Utilities namespace refer to the plugin feature types PermissionsMaintenanceExtensionFeature and FacetPermissionsFeature only to get their names for feature-activation checks. That ties this framework code to plugin model types it otherwise does not need, which gets in the way of building and layering the framework apart from those plugins. The framework code should stop depending on those types while permission calculation behaves exactly as before. The internal permission helpers should also be callable in a consistent, fluent style.

Today three checks against `ActivatedFeatures` decide how permissions are worked out. One picks between `CalculatePermissionsLocallyFromControls` and `CalculatePermissionsLocally`. One in `GetPermissionParent` decides whether inheritance is read from the inherit-mode attribute or from the boolean inherit attribute. One decides whether a facet config proxy is looked up at all. Each check builds its feature name with `nameof(Model.Plugin...Features.X)`. All `nameof` contributes is the simple type name, yet it forces a compile-time reference to the plugin model namespaces from this framework utility code.

The `nameof` expressions evaluate to exactly "PermissionsMaintenanceExtensionFeature" and "FacetPermissionsFeature", so I replace them with those string literals. The values passed to `Contains` stay identical and behaviour cannot shift. I am not adding a shared constants holder for now. The names are used in a few places only, and a literal keeps the intent obvious. The cost is that a rename of a feature class will no longer be picked up by the compiler, so the spelling and casing have to match exactly. I don't know whether `ActivatedFeatures` compares case-sensitively, so I copy the casing as it is. Once these go, any remaining references to the Model.Plugin feature types in this assembly probably still need a look before the project reference itself can be dropped.

While I'm in this code, I am turning `GetPermissionParent` (on `ProxyBase`) and `GetPermissionsToInheritFrom` (on `PermissionCalculationContext`) into extension methods. That matches what is happening to `GetPermissionEditableEntity`, `SetPermissionForOtherUserTo` and `RecalculatePermissionRedirectsForSlave` in the other parts of the helper. For this to compile, the containing class has to be a static, non-nested, non-generic class. The other parts already get the same treatment, so it probably is, but I'll confirm. Existing calls that use ordinary static syntax keep working unchanged. `GetPermissionParent` already returns null for a null proxy, so calling it as an extension on a null receiver stays well defined.

Nothing else in this file needs to change for the renames. Callers can switch to the extension form gradually, and mixed styles are harmless. One thing still needs checking: no other files in the project use `nameof` on these feature types in ways that would keep the dependency alive.

Tests should pin the feature-driven branches. With PermissionsMaintenanceExtensionFeature active, the control-based local calculation must run, and inheritance must follow the inherit-mode attribute equalling the inherit-parent value. With it inactive, the group-based calculation must run and the boolean inherit attribute must decide. With FacetPermissionsFeature active, the facet config proxy must be consulted; without it, that proxy must be null. These tests fail loudly if a literal is ever misspelled or drifts from the real feature name.